The settings screen explains only the Google Voice access number. The PIN field has no help text of its own, and probably no label either. Users cannot tell what the PIN is for, or that they may leave it empty. Tapping help should also show a description of the PIN, saying it is the PIN of the Google Voice account and may be left empty. The screen should stay consistent when the user cancels and reopens settings.

Today the cancel test proves the fields went back to their saved values in a fragile way. It strips the "Access number\n" label from the last screen and then expects textBoxGVAccessNumber and textBoxPIN on consecutive lines. Once the PIN field gets its own label or other text between the two boxes, that check fails even though the behaviour is correct. I will instead assert each field's rendered value on its own, so the test no longer depends on layout. The help test only checks that the access-number text appears somewhere between the two "tap help" commands and is gone at the end, so it says nothing about the PIN.

I will split the output on "\n> " so each command's screen can be indexed. Index 5 is the screen after the first "tap help" and index 6 the one after the second. The test should pin down that the access-number help is followed directly by "The PIN of your Google Voice account; it may be left empty." on the first screen, and that the help is hidden again on the second. This relies on the exact order of commands, so adding a step would shift the indices.